This test class has its own copy of a MIDI-building helper that duplicates the one in the audio tests, and it pulls in NAudio.Midi only for that copy. The two builders should stay the same, so there should be a single source of MIDI fixtures.

Right now the private Midi(params int[] notes) here builds a one-track MidiEventCollection at 480 ticks per quarter. For each note it adds a NoteOn of length 480 followed by a NoteOff, then an EndTrack meta event, and exports to a MemoryStream. AudioTests has an almost identical Midi(bool timeSignature, params int[] notes) that can optionally emit a time signature. Because the two copies can drift apart, fixtures in different suites might quietly stop matching.

I'll make the AudioTests builder internal. The local Midi then just forwards to AudioTests.Midi(false, notes). Passing false keeps the output without a time signature, and I expect it to match the removed body, but I still need to check the shared helper's events and tick math. Once nothing else here needs NAudio.Midi, its using can go, while NAudio.Wave stays. Existing tests that call Midi(...) should keep passing unchanged, and that passing is the check.